The menu scripts are full of explicit casts that the compiler would apply anyway, such as float casts on ints and double casts on float comparisons. They make simple arithmetic hard to read. The code should be tidied so it reads naturally, with behaviour left exactly as it is.

In MenuOpcoesRotacao each of the three markers gets x = 0.9f + 0.9f * Input.acceleration.<axis> * (float) sentido. The left part of each product is already a float, so multiplying by sentido promotes it to float by itself and the cast adds nothing but noise. I drop it on all three axes. The positions stay the same: with sentido at 1, an acceleration of 1 still lands at 1.8 and -1 at 0. One thing I need to confirm is the declared type of sentido. It is probably an int, given the cast. If it turns out to be a double, removing the cast would make the expression double, and the assignment to a float field would stop compiling. In that case I keep the cast.

The same cleanup applies to the other menu and track scripts. There I remove casts on int-to-float constructor arguments and Euler angles, the Vector2-to-Vector3 cast passed to ScreenPointToRay, and the double widening of float comparisons. Each of these is either an implicit conversion or gives the same result. A test should pin the marker positions for a few acceleration values with both signs of sentido, and check that the track layout and scaling come out unchanged.